Road mesh generation in the procedural road generator can read past the end of the vertex list. Each cross-section now carries road-surface vertices after the biome vertices, and the triangle pass builds road triangles from those higher slots. However, the guard that stops the loop before the last cross-section still only makes sure the biome slots exist. If the final cross-section is short, this can throw an index error or produce broken triangles. The guard should cover every vertex the triangle pass uses. The repetitive per-vertex UV block should also be made easier to read, with its output unchanged.

For each spline sample, the UV code pushes twelve entries. Eight are biome UVs: four pairs of (0, v) and (biomeTextureScale.x, v), with v scaled by biomeTextureScale.y. The other four are road UVs: two pairs using roadTextureScale. The block spells all twelve out by hand, so it is easy to lose count of how many entries belong to each group. I will replace it with two small loops: four iterations for the biome pair and two for the road pair. The order and values stay exactly the same, so every vertex keeps its UV index. The four-iteration loop also matches how the normals right below are already written.

The real bug is in the triangle loop. It computes s_base and next_base from verticesPerSegment. It breaks if next_base + 7 >= vertices.Count, which only guarantees that offsets up to 7 exist in the next cross-section. Yet the same loop calls BuildSegmentTriangles with offsets 8, 9, 10 and 11 for roadTriangles. The highest offset used is 11, so the guard has to be next_base + 11. I could clamp inside BuildSegmentTriangles or skip only the road strip. But a partly stitched segment would leave a visible gap between the biome and road surfaces. Stopping the loop before that segment keeps all strips the same length.

Other offsets passed to BuildSegmentTriangles in this loop probably stay within 0–11, but I still need to check them. verticesPerSegment should match the twelve UVs, normals and positions pushed per sample. A test should build a road and assert three things: uvs.Count equals vertices.Count, the UVs match the previous layout at each of the twelve slots, and every triangle index is below vertices.Count. It should cover a spline whose last cross-section is incomplete, as well as a short spline with only one or two samples.